Localized exception messages are looked up through several different helpers across the library. This file uses ExceptionStrings.GetString, while other places use differently named lookups. Every message lookup should go through one consistent resource accessor, so that messages come from a single place and stay the same for the same error wherever it is raised.

In this band-matrix file, the copy routine throws DimensionMismatchException for rows or columns when the destination is smaller than the matrix. The triangular band solve throws when RowCount is less than ColumnCount. All three messages come from ExceptionStrings.GetString with the keys dimensionMismatchNotEnoughRows, dimensionMismatchNotEnoughColumns and matrixNotSquareInstance. The same keys are fetched elsewhere through other helpers whose names do not say what they do, such as BF.O and CFB.O. I want one accessor everywhere, so I am switching this file to Resources.GetString as part of a change across many files. I am not adding a local wrapper here, because that would only create one more lookup path.

The keys and the exception arguments stay exactly the same. Only the lookup call changes, so behaviour should not change as long as Resources holds the same keys. I still need to check that those keys exist in the resource set Resources reads. Tests should pin down that each of the three cases throws DimensionMismatchException with a non-empty, correctly resolved message, and that a singular diagonal is still detected before the result is modified.